In ExceedFriend, the vertical spacing between ranking entries is stored in a field called `_width`. It holds 126, which is really a row height. The panel shrink logic also hard-codes the literal 126f instead of reading that field. Anyone reading the slide and reset animations is misled into thinking a horizontal width is involved, and changing the row size means finding every copy of the number. I want the row spacing to have an honest name and a single source. The panel sizing, slide timing, destination offsets and reset should behave exactly as they do now.

Today the class keeps `private float _width = 126f`. That value feeds `delayTime2` in the slide loop and the `_dst` offset, which moves each other entry down one row while it shifts -60 on x. It also feeds `resetIncrease` and `resetDecrease` in the reset path. Apart from `delayTime2`, every one of those uses is vertical: anchoredPosition.y or the y component of a reset vector. The panel trim at setup, `(5 - dataCount) * 126f`, repeats the same row size as a literal, even though the nearby comment says each missing entry trims 126. So one concept lives in two places under a misleading name.

I'll rename the field to `_rowHeight` and have the panel trim use it in place of the literal. That way every row-dependent calculation reads from one value. I'm renaming rather than adding a second constant and leaving `_width` in place, because two names for the same number would just recreate the drift. The value stays 126f, so the arithmetic is unchanged. `delayTime2` simplifies to slideTime / (dataCount - 1) whatever the row height is, so its result can't move either. `_panelHeight` is a different quantity, the saved full height used by Reset, and I leave it alone.

Other uses of `_width` in this class still need a look before I finish. The compiler will flag any I miss, since the old name disappears. This fits the other small renames going into the same change, such as `canvasSize` in SurpriseText and `_itemPool` in UINudgeFriends, which are readability-only too. A test should show that nothing changes visibly. With dataCount at 3 the panel should still shrink by 252. Each slid entry should still end 126 lower and 60 to the left. After Reset, the panel height and entry positions should be restored as before.